Saving a project through the MySQL/MariaDB data provider hits an error right after the transaction commits, because a PostgreSQL-only statement runs against MariaDB. Project saves should finish cleanly on MariaDB so the database service works against its real backend.

After `transaction.Commit()`, this provider calls `dbEntities.Database.ExecuteSqlRaw` with `SELECT SETVAL(pg_get_serial_sequence('"GalnoTo"', 'Id'), ...)`. Both `SETVAL` with `pg_get_serial_sequence` and the double-quoted identifiers are PostgreSQL syntax. MariaDB rejects them, so the call throws after the data is already committed and control drops into the `catch`. Whatever that handler does, it probably reports a failed save even though the rows were written. It also passes `projectEntity.Id` as a parameter that the SQL never uses.

I could translate it into a MariaDB form such as `ALTER TABLE ... AUTO_INCREMENT`. But MariaDB advances `AUTO_INCREMENT` on its own, including after explicit Id inserts, so I will drop the statement rather than port it. While here, I'll remove the `YOBuilding` alias and the `Models.Utils` and `KnxProjectCommunicationObjectValues` usings, which look unused; the build has to confirm that. A test should save a project on MariaDB and check three things: no exception, the commit persists, and a later insert gets a fresh Id.